The Trade UI document windows no longer build cleanly. Short names such as `Resources`, `Common.Resources` and `MessageBox`, along with some drop-down types, have become ambiguous or resolve to the wrong thing. Each reference should point unambiguously at the intended resource class or UI type, so the project compiles again. Captions, headers and dialogs must stay the same.

In the document settings handler, the caption and group header are written as `Common.Resources.Settings` and `Common.Resources.ItemList`. Inside the namespace `QuataVik.SME.Trade.UI.Documents`, a partial name like `Common.Resources` probably finds the nearest `Common` first, which is likely `QuataVik.SME.Trade.Common` rather than `QuataVik.SME.Common`. So it either picks the wrong resource class or fails to compile. `MessageBox` is also ambiguous: `System.Windows` and `QuataVik.SME.Core.UI` are both imported, and both likely define one.

I could write out every reference in full, the way some sibling code does with `QuataVik.SME.Core.UI.MessageBox`, but that gets noisy. Instead I'll add file-level aliases: `MessageBox` and `GoodsFilter` pinned to the intended types, plus `CommonResources` and `TradeResources`, which are the same names the sibling windows use. Then I'll rewrite the two references here to use `CommonResources`. The text shown should not change, only how the names resolve. The sibling files need the same treatment. A compile of the whole Trade UI project, followed by opening the settings dialog to check its caption and group header, is the real check.